Hash.GetSHA returns uppercase hex, while Hash.GetMD5 returns lowercase and PHP's sha1 gives lowercase. A SHA digest made by a PHP server therefore fails Hash.VerifySHA. SHA digests should be lowercase hex so that they match the server's values.

The utility test currently expects Hash.GetSHA("abc") to be "A9993E364706816ABA3E25717850C26C9CD0D89D". It also asserts that VerifySHA rejects the lowercase form of that same digest. So the test pins uppercase output, and it treats the lowercase value PHP would produce as a mismatch. The cause is the hex formatting in Hash: it appends each byte with "{0:X2}". The MD5 expectation is already lowercase, so I expect the MD5 path formats differently, but that still needs a check. I'll switch the format to "{0:x2}". I'm not making verification case-insensitive, because the server's format is known and lowercase, and exact comparison keeps verify consistent with the hash output.

The test then expects lowercase from GetSHA, and it accepts the lowercase digest for "abc". Its negative case should use a different input ("abd") against that digest, mirroring the MD5 checks, instead of a case variant. A short comment will note that this follows PHP's sha1.